Loading a work order by its order number, and reading its latest activity note by type, should work without errors. Right now both paths build their query arguments and then add search criteria or a sort order to them, which probably fails because the argument's criteria and sort collections are not set up yet. Both lookups should run their queries with the intended filter and newest-first ordering.

In the WorkOrder constructor, a non-empty workOrderNumber leads to creating DAODataCommand.ArgsBaseQueryInfo with the plain constructor. The code then calls SearchGroup.AddItemToSearch with an Order_Number equality item. GetWorkOrderActivityNote does the same kind of setup. It adds a descending SortItem on Activity_Date to OrderByDefaultList and a search item on OrderGUID. Both calls assume those collections already exist. The plain constructor probably leaves them unallocated, so the first add would fail with a null reference before any query runs. An empty or null order number skips the lookup entirely, and that stays as it is.

I'll build the arguments in both places through ArgsBaseQueryInfo.NewWithLists(), which returns an instance whose lists are ready to fill. I'm not changing the parameterless constructor, because other callers probably rely on its current behaviour, and changing it could quietly alter what their queries send. I'm also not allocating the lists inline at each call site, since that would repeat the same setup everywhere. Other places that use the plain constructor and then add criteria still need a look. A test should construct a WorkOrder with a real order number and check that it loads without throwing. A second test should check that GetWorkOrderActivityNote returns the note from the most recent Activity_Date among matching rows.